The scene-builder classes in the Example namespace put their opening braces on the same line as the declaration. This applies to the namespace, the classes, the methods, the for loops and the object initialisers. The rest of the C# code, and the usual C# convention, puts each opening brace on its own line. Because of the mismatch, these files look out of place, and any later change to them carries formatting noise into review. The missions menu builder should use the Allman style to match. Its behaviour should stay exactly the same, and the sibling scene builders should be brought into line along with it.

The missions menu builder, the static class MissionsScene, registers a builder for the "GUI" scene in Register. BuildMenus then wires two hub buttons to the garage's ItemUnlocked event and builds the menus. Menu lays out episode tabs and panels, and MissionButton, PowerUp and Wire fill in the remaining pieces. All of this works. What is off is layout only: every opening brace sits at the end of its declaration line, on the namespace, the class, each method and each for loop. The HudScene, GarageScene, CommandersScene and MissionScenes classes use the same K&R-style bracing. I am restyling them together so the set stays consistent within itself.

There is nothing to fix in the code itself. The reason for the change is consistency. Probably the rest of the codebase, and the formatter settings most C# tooling defaults to, put braces on their own line. That leaves these builder files as the odd ones out. Left alone, the first edit to one of them would pull in a reformat through an IDE's format-on-save, or reviewers would have to live with two styles.

I could leave the files as they are and add an editor setting that accepts both styles. That only makes the inconsistency permanent. I could also reformat only when each file is next touched, but that mixes real changes with whitespace churn, which is exactly what I want to avoid. A single pure restyle across the related scene builders keeps later changes clean. I am limiting it strictly to brace placement. Indentation inside the blocks, the XML doc comments, identifiers, string literals like "战役" and "特殊行动", and the EpisodeStarts table all stay as they are. So do single-line statements such as the guarded `if (...) episode++;` inside the mission loop, which has no braces to move. The object initialiser in HudScene's Power method, `new SpecialPowers.Power`, gets the same treatment, since its brace also opens a block.

Since only whitespace and line breaks change, I need to watch a few spots. The `out List<ButtonStateGroup> buttons` parameter and the long method signatures such as Menu and UpgradeRow must keep their full parameter lists on one line. Only the brace moves down. Doc comments must stay directly above their members so that XML documentation still attaches correctly. The for loops keep their headers unchanged: `i < episodeStarts.Length` and `n <= missionCount`, which is 1-based, in Menu, plus the loops in GarageScene and CommandersScene. Only the placement of the block brace differs.

I should also check any other files under the Example namespace that are not in this group. Probably there are more builder classes, GuiScene and Build among them, that need the same pass so the namespace ends up uniform. If the project has an .editorconfig, its brace rules should be checked so a formatter doesn't flip the files back.

No behavioural test is needed, because the compiled output should not change. What I would pin down is that the project still builds. I would also want a whitespace-insensitive comparison of each touched file to show no differences, and the GUI scene should still produce the Missions and SpecialMissions menus with the same hierarchy as before. If a formatting check runs in CI, it should pass on these files afterwards.